Both picker activities open but do nothing. The single-choice picker and the multi-select picker receive their items, the initial selection and the search setting, then show an empty screen. The caller never gets an Ok result, so a worker's label can never change through them.

The single-choice picker should list the items with the current one checked, offer a search box when enabled, and return the tapped item's Id right away. The multi-select picker should let taps toggle items and return the chosen Ids when the user presses Done. Back should leave the caller's selection alone.

Right now `BaseListSelectionActivity` and `BaseMultiSelectActivity` call `base.OnCreate` and stop there. Their `_items`, `_selectedValue`/`_selectedValues` and `_searchEnabled` fields are never filled, and the doc comment on them admits they are unused. The workers already put "Items", "InitialSelection" and "SearchEnabled" on the intent, and the existing tests only check that those extras arrive. Nothing reads them, draws a list or calls `SetResult`. That is why a caller's `OnActivityResult` never sees `Result.Ok`.

Both pickers need the same screen: an optional header, a search box when enabled, and a list of rows with a check box each. I'll build it once in code, in a shared `ShowSelectionList` extension that takes an `isSelected` predicate and an item-click action. The two activities then differ only in what a tap does. The list picker returns "SelectedValue" and finishes. The multi picker toggles the Id, and its Done button, passed in as the header, returns "SelectedValues" as a JSON list. I could write two separate screens or use layout resources instead, but one code-built helper keeps the library free of resources and keeps the rows identical. The check box must be neither clickable nor focusable, so taps go to the row and the `ListView`'s `ItemClick` handles them.

Some edge cases matter. For the multi picker, the worker sends `InitialSelection` as JSON that can be "null" before any choice, so I fall back to an empty list. For the single picker, `InitialSelection` is the raw Id. Search matches the display name case-insensitively, and an empty query restores all items. Because filtering changes positions, the click handler must look the item up in the adapter's current `Items`, not in the original list. Back sets no result, so the caller sees Canceled and keeps its value. Items that are not a `DropDownItem` stand for themselves through `ToString()`.

The tests need a caller that behaves like the one in the README. `PickActivity` forwards Ok results to a `Picked` callback, and each test points that callback at the worker's setter. I also need two small helpers. `Child<T>` finds the search box, list or button in the content view. `Tap` reads the row's check box, asserts its text and checked state, then performs an item click and waits for idle.

For the single picker, the test starts with "1" selected, types "UT" into the search box, and expects Utah at position 0, unchecked. Tapping it must close the picker, return to `PickActivity`, and set the label to "Utah". This covers the filter, the position lookup, the round trip of "SelectedValue" and the worker update.

For the multi picker, the test starts with "2" selected and expects Utah at position 1, checked. Tapping Utah unmarks it and tapping Ohio at position 0 marks it. Before Done, the label must still read "Utah", which shows the picker keeps its choice local until Done. After Done, the test expects `PickActivity` back on top and the label reading "Ohio". That also checks that deselecting works and that "SelectedValues" comes back as a list the worker can read with `GetObject`.